Reading a reply at a baud rate that CBasic's byte-to-byte gap table lacks, such as 57600, fails today. ReadData stops with an exception message before it reads anything, so SendData returns null as if the meter had timed out. Meters that run at such rates cannot be used. Replies at these rates should be read whole and should end on the normal checks or on the timeout.

Right now ReadData takes the inter-byte gap by indexing CBasic.ByteToByteTimeout with the baud rate. For a baud that is not in the table, the indexer throws, and ReadData hands back null together with the exception text. It never touches the port. The doc comment on SendData even lists "an unknown baud yields null" as expected behaviour. A missing table entry should not make the link unusable, so I'll look the value up with TryGetValue. When the baud is missing, the gap is left at zero.

A gap of zero can't go into the silence check as it is. Any pause longer than zero milliseconds after the first byte would end the frame, and the reply would be cut into pieces. So the gap check only applies when timeoutperbyte is greater than zero. With no known gap, the frame ends only when the buffer passes both checks or Timeout runs out. I'm not adding a guessed default gap, because a wrong guess could end frames early. The SendData comment needs the unknown-baud case removed. A hardware test at 57600 should confirm the whole RTU reply comes back through SendData. The port's background reader uses the same table for its quiet gap, so it needs matching handling.